The Future Lap Time Table and Future Gap Table windows have nothing to show. They should list, for every driver and every lap of the race, the driven lap times and gaps to the leader, followed by predicted values up to the set race length. The predictions should follow each driver's current stint trend, add pit-lane time on the laps where the next stops are expected, and leave stopped or retired drivers blank. The stint fit behind the prediction also skips a lap it should use, which skews the trend it produces.

SlopeOffset fits a line to one driver's lap times since a given pit stop. Its sums run from PitstopForSlope + 3 to LapNo, but the factor in sekyi is LapNo - PitstopForSlope - 1, and that is the number of laps from PitstopForSlope + 2 to LapNo. So the sums cover one lap fewer than the count they are weighed against, and the slope and offset come out wrong. I start all three loops at PitstopForSlope + 2: the two sums, the first fit and the filter that keeps laps below that line and within 6 s of the fastest. That matches the count and keeps the line's coefficients consistent.

What is missing is a routine that builds a whole race per driver in Data2: column 3 for lap times in seconds and column 4 for the gap to the leader, for laps 1 to the race laps in txtRaceLaps. For the driven laps I parse the text in Data, where "m:ss.sss" becomes seconds and a lap without a colon becomes 0. A gap that is not a number, such as "1L", takes the previous lap's value. I clear every lap first, so the later laps start empty. A driver counts as running unless his status at LapNo is "STOP" or "RETIRED". Non-running drivers get no predicted laps and no predicted gaps, so the tables leave those cells blank.

For the prediction I reuse SlopeOffset from the last driven stop (0 if there is none) instead of writing a second fit, then clamp m to MinSlope_F and MaxSlope_F and mark LapTimeLimited. Each later lap is m * (lap - stint start) + K, clamped to MinLapTime_F and MaxLapTime_F. On a predicted stop lap I add the pit-lane time and restart the line from that lap.

The six next stops work like this. Before any stop, the first one comes from CalcFirstPitStop. After a driven stop, the stint length comes from that stop's fuel: (stop time - drive-thru) * flow rate / fuel per lap, with the litre unit factor applied. Each later stop comes one stint length further on. A stop that is already due but not driven moves to LapNo + 1. Its time is the drive-thru plus fuel for the smaller of one stint and the laps left. I compute gaps by adding predicted laps to each running driver's time behind the leader at LapNo, then subtracting the smallest total on each lap. That is more sound than extrapolating gaps directly. Then I call FinalResult so the virtual result matches.

Edge cases: a non-numeric gap on lap 1 reads index 0, which is probably just Nothing. A lapped driver keeps his last numeric gap, so his predicted gaps build on that value. A stop that falls after the race end gets a fuel time below the drive-thru. The two table windows need an update handler that clears the grid, shows the not-enough-laps notice below five driven laps as the graphs do, calls the new routine and fills one column per race lap.

A test should cover these points. A race state with three drivers, one with a driven pit stop and one retired, should give the right driven lap parsing. Driver 1's fit should come out at 0.2 and 89.95, and driver 2's stint fit from lap 2 at 0.1 and 91.15. The planned stop on lap 10 should carry the extra 20 s, and the line should restart on lap 11. The retired driver's later laps should stay empty. Stops should fall on laps 10 and 20, with 27.5 s for driver 1, and on 10 and 18 for driver 2.